Tests that build the app container through AppContainer can only use the fixed set of fakes it registers (Firebase, view, popups). A test that needs to fake other platform services has no way to plug them in. Tests should be able to supply their own fakes for additional platform services when building the container.

Today AppContainer.Build runs Bootstrapper.Bootstrap, registers NoFirebase, RecordingView and RecordingPopups as single instances, then adds the Splat adapter, builds the container and sets the locator lifetime. A test has no hook between those steps, so any other platform interface a screen depends on either stays unregistered or gets whatever Bootstrap provides. One alternative is to keep adding fixed fakes inside Build. That grows the shared helper for every test and forces the same fakes on all of them. Instead I'll take an optional Action<ContainerBuilder> and invoke it after the built-in fakes but before RegisterSplatAdapter and builder.Build(). Autofac's last registration wins, so a test can override one of the defaults too. Defaulting the parameter to null keeps existing callers unchanged.

A test should check that a service registered through the callback is the one resolved from the container. It should also check that calling Build() with no argument still resolves the default fakes.